When several license plate lines for the same item are merged into one commodity on an international shipment, the weight accumulates but the customs value does not. The merged commodity keeps only the last line's value, and the shipment's total customs value leaves out the merged lines. Customs paperwork then understates the declared value. Both figures should include every line.

Right now, when a line matches an existing commodity, the merge branch adds this line's GrossWeight × Quantity to the previous weight. It then replaces CustomsValue with a new Money holding only this line's StandardCost × Quantity, so the earlier value is lost. totalCustomValue is incremented only in the branch that creates a new commodity, so merged lines never reach the shipment total either. Two Shirt plates, quantity 2 and quantity 1, would give the commodity the value of only the last plate, and the total would count only the first one.

I'll do what the weight code already does: read the old CustomsValue.Amount before the new Money replaces it, and add this line's value to it. I'll also add the same line value to totalCustomValue in the merge branch. That way each line counts exactly once, whether it creates a commodity or merges into one. I'll update the comment at the creation site so it covers both places. A test should ship an order with repeated items and check the per-commodity customs values and the shipment total sent to FedEx, alongside the summed weight.